The gameplay code has no shared way to find the ground height under a position or to get the horizontal facing angle from one point to another. The new mission, spawning and lottery code needs both, and each call site should not roll its own.

The common helper class currently ends with small formatting helpers such as the icon-type name. It has nothing for ground queries or horizontal angles. Spawned things need to sit on the terrain, and characters need to face targets. The ground layer appears to be layer 18; LotteryModel already raycasts down on 1 << 18 itself. I want one place for this. I cast from 50 units above the position, straight down, for up to 100 units, so a point slightly below the surface still finds the ground. If nothing is hit I fall back to y = 0 and keep x and z, rather than returning the input unchanged.

For the angle I use Atan2 of the x delta over the z delta. That makes 0 point along +z and the angle grow clockwise seen from above. This matches Unity's yaw, so it can go straight into a rotation. Negative results are wrapped into 0 to 360. Y is ignored. Tests should check the four cardinal directions (0, 90, 180, 270), that a miss returns height 0, and that a hit returns the hit point.